When a grid is printed or previewed, the header row's captions come out in the wrong font and colour. They take the column's own inherited style, which is really the body cell style, and do not match the grid's on-screen headers. Printed headers should look like the screen headers. The same fix applies to the sentence and wordlist editors.

The print handler draws each header cell in three steps. It fills a light gray rectangle, draws a black border, and then calls DrawString with dgvc.HeaderText. The font and brush for that text come from dgvc.InheritedStyle. A column's InheritedStyle is the style its data cells inherit, not the header style. So the printed caption follows the body font and foreground colour and ignores whatever the grid sets for its column headers. I will take the font and fore colour from DataGridView1.ColumnHeadersDefaultCellStyle instead. That is the style the grid itself uses to draw headers. The fill and border stay as they are.

Per-column HeaderCell.InheritedStyle is another option, but all headers share the grid-level default here, and reading it directly is simpler. The same header-drawing code exists in the sentence editor and the wordlist editor, so all three print handlers change the same way. The surrounding NullReferenceException handling stays. A test should print or preview through the UI and check that header text renders with the configured header font and colour.